The Generate Sequence test for Shop.Cart only exercises a single search pass. Nothing checks that a type seen only as a method argument during the walk, and not asked for directly, gets its own factory in a following pass. Nothing checks that the log records that extra iteration either. I want the shared Shop sample and this test to cover that case, so that multi-pass generation cannot quietly break while the single-type case keeps passing.

Today the Shop fixture has Order, Cart, Billing and Client. Cart's methods take only strings, ints and nothing user-defined. So generating for Shop.Cart finds no further types to chase, and the test asserts "Iteration Number: 1" in Logging.txt. To exercise the next pass, I give the fixture a small Coupon class and a Cart.Apply(Coupon) method, and have Client call c.Apply(new Coupon()) before Checkout. Coupon then appears as an argument on Cart's walk. I expect the generator to search it in the next pass and to write a Coupon_factory class with a Shop.Coupon Coupon_obj_ variable. I expect Logging.txt to report iteration 2. This probably relies on behaviour the generator already has, but I still need to confirm the pass count it logs.

Once the output holds two factory classes, the existing assertions become fragile. The test cuts the "first" sequence from the start of the whole output up to the first "return". That could land inside Coupon's factory if it is written first. So I cut from "class Cart_factory" onward, take the first sequence from that slice, and check the Sequence ID 2 frequency against that slice as well. The Coupon checks stay on the full output. I leave the number after Coupon_obj_ open, because the numbering is not something I want to pin down.

The Apply call sits before Checkout, so it probably shows up in Cart's first sequence. That does not clash with the existing negative checks on Charge and "after". Other tests in the file share the Shop fixture, so they still need a look. Any that count Cart's methods, list the classes, or expect a single iteration may need adjusting now that Coupon and Apply exist.